When two requests for market risk data overlap on the same provider instance, each can end up using the other's calculation date, frozen-dates setting or editions. Keys and API requests then mix parameters from different calls, so results can be wrong without any error. Overlapping calls should each get data for exactly the parameters they passed in.

Today the public method in MarketRiskDataProvider stores calcDate, useFrozenDates and editions in the instance fields _date, _useFrozenDates and _editions. It then awaits FindItemsAsync(codes). The existing comment says CreateKey and the request builder read those fields. Because the method awaits, a second call can overwrite the fields while the first is still mid-flight. The first call's later key creation and request building then see the second call's parameters.

The cleanest fix would be to pass the parameters down into FindItemsAsync and CreateKey. But that shape probably comes from a base class or shared pattern, and I'd rather not change signatures that other code may rely on. So I'll serialize the whole set-fields-and-fetch section with a SemaphoreSlim(1, 1). I use WaitAsync, not lock, because the body awaits. The Release goes in a finally so that an exception from FindItemsAsync does not leave the semaphore held. The early return for the empty case stays outside the semaphore. The cost is that overlapping calls no longer run at the same time. A test should start two calls with different dates against a slow fake IRiskApi and check that each request carries its own date.